The scheduled-task demo form hard-codes the device IP addresses and the firmware and configuration file paths it uses. The firmware demo uses five IPs, the configuration demo uses four, and both files sit on one particular user's desktop. Anyone else who runs the demos has to edit the source and rebuild. These values should be settable without recompiling, and the current values should stay as the defaults. The form also still points at the tray icon control under its old namespace, which now lives with the rest of SiteKeeper, so that reference needs to follow.

Today FrmMain builds its demo task configs from literals. The firmware example fills a List<string> with five IP strings and adds a .kfw path under C:\Documents and Settings\jsmith\Desktop to cf.FileList. The configuration example does the same with four IPs and a .kpt path. The IP lists and file paths are tied to one machine and one user profile, which is why the demos only work as written on that desktop. The room list ("room1" to "room5") is generic and can stay inline.

I'll move the four values into the project's settings: firmwareDemoIPs, firmwareDemoFile, configurationDemoIPs and configurationDemoFile. Each is application-scoped, and its default value is exactly the old literal, so nothing changes unless someone overrides it in the config file. I'll store each IP list as a single comma-separated string and split it on ',' into the List<string>, rather than use a StringCollection setting. A string setting keeps the generated accessor simple, and a comma list is easy to edit by hand. Application scope fits here because these are deployment values, not per-user preferences, and the demo never writes them back.

There are edge cases in the split. Spaces after commas would end up in the IPs, because Split(',') does no trimming. An empty setting gives a one-element list holding an empty string, not an empty list. The defaults contain no spaces, so they are fine. Anyone editing the config should know to keep the list tight. I could trim in code, but keeping behaviour identical to the old literals is the priority for now. The file path settings pass straight to FileList.Add, as before. I'll also take the trailing "..." off the tray tooltip text.

SystemTrayIcon now lives under Telvilor.SiteKeeper.Controls, which SiteKeeper's MainForm uses too. The field type and the construction in runAnimationDemo therefore have to name that namespace instead of KScheduledTasksLib.Controls. The project reference so this assembly can see it probably still needs a check. A test should pin down that with default settings, each demo's IPList equals the old lists in the same order, and that FileList holds exactly the old path. It should also confirm that a changed setting value flows into the saved config written by Tasks.Task.SaveConfigFile.